The POS window code for table ordering reaches shared application state (the session SID, system parameters, the table overview, the sold-out and memo dialogs, the active flag, application exit) and the file logger through type names that are unreadable. Nobody reviewing sold-out settings, held-order sending, returns, hurry-dish or background-image logic can tell at a glance what is being touched. I want every one of these references to use clear, meaningful names, here and across the service code, with no change at all to behaviour, messages or logged text.

Right now this window calls `fFs7ZyEPbrxjxKIO2fN.KNBqdAE8uHiumqAgtED` for every piece of shared state: `SID` passed to `BaseService.GetShowTableMode`, `SysParainfo` fields such as `MoreSpecRateGuQing`, `retireflag`, `LongShowKeyboard` and the `PosMainBgImageType`/`PosMainBgImagePath` pair, the `guQing` and `memoWindow` dialog slots, `tableMain.RefreshCT()`, `PosMainActive` and `Exit()`. Logging goes through `VZDR6eBR5B2DH5cJ9Q8.OYtHxsBEKIJtIddguXS.NotesToFile`. The logic is fine. The problem is purely legibility, because those names say nothing about what they hold, and the same pattern runs through the service classes for printing and the cash drawer.

My plan is to point every such reference at `GlobalData` for the shared state and `LogHelper` for file logging. These names describe what the code is doing and match how the neighbouring service files are being moved. One of those files currently imports the unclear namespaces with `using` directives and refers to the bare inner type. That would be another option here: add `using` lines and shorten the calls, or add an alias. Either would still leave an opaque type name at every call site, and an alias would only hide it in one file. Referring to `GlobalData` and `LogHelper` directly, and dropping the old `using` directives where they occur, keeps every file consistent and readable.

This has to be a strict rename with identical semantics. Every member this window touches has to exist on `GlobalData` with the same shape and static access: `SID`, `SysParainfo`, `guQing`, `memoWindow`, `tableMain`, `PosMainActive` and `Exit()`. `LogHelper.NotesToFile` has to accept a single string, as the current logger does. The log messages stay byte-for-byte the same, including the odd prefixes like "==w520unWIdJ" and "==He3Z5wA6eY" and the Chinese operation notes, because someone may be searching log files for them. In the service files, the arguments that build log text through `hheRtKlwyHj` stay exactly as they are. Only the receiver of `NotesToFile` changes.

Some behaviour depends on shared state, and it still needs to resolve to the same object. The sold-out flow assigns a new `GuQing` to the shared slot and then shows it modally. The closing handler clears `PosMainActive` and calls `Exit()` only in `ShowTableMode.Sqlite` mode. The cancel-hold and send-hold paths refresh `tableMain` whether or not the service call succeeded. If `GlobalData` were a separate copy instead of the same state, these would silently break. I still need to check that no second holder of this state is left in use elsewhere. The existing `Helpers.NotesToFile` calls in the label-printing service are a different logger, and I'm leaving them alone.

Beyond this file, the printer-port code, the checkout-slip selection and the label printing all read fields of the same `SysParainfo`. They need the same treatment so nothing still references the old names. Files that imported the old namespaces lose those `using` lines. A project-wide search for the two old identifiers should come back empty when I'm done.

Verification is mostly a matter of the build compiling cleanly with no remaining references. After that, a smoke run should cover the mode-dependent branches: opening sold-out settings with unsent lines when the mode is not `AppOrder`, which should still show the same "未提交商品" message; returning an item with `retireflag` set to "1"; and closing the window in Sqlite mode, which should still exit. The log file should still contain the same entries for hold, hurry-dish and return operations.